Some callers set a frame's Id on the frame itself rather than on its packet. When they do, the packet's Id stays blank, and the created frame loses the id the caller gave. The id set on the frame should reach the packet before creation, so the record keeps its identity.

In FrameExtensions, both creation paths work from This.Original. The first serializes it to JSON, computes the hash from that JSON, and deep-copies it to make Final. The second builds a new frame from f.Original and recomputes Hash, Id and Final. Some callers write the id on the frame in an object initializer (Id = CommunicationId on a Storage.Frame), and that id may never reach Original. So the hash and the final copy come from a packet with a blank Id.

My fix is a small private helper, TakeFrameId. Both paths call it first. It copies This.Id into Original.Id, but only when Original exists, its Id is blank and the frame's Id is not blank. This way an id already on the packet always wins. I run it before serialization so the hash includes the id. Tests should check three cases: a frame-only id ends up in Final and in the hash, a packet id is left alone, and a null Original does not throw.